The player only knows the "Main" scene, and that scene covers just the board, the menus, the picture grids and the currency. The quiz, symmetry and loading scenes, and the other parts of the main scene, can't be played or tested yet. They should be reachable too, and each should be kept separate so the main file doesn't keep growing.

Right now Player.RegisterScenes calls only MainScene.Register, so "Main" is the one scene the host knows. I want the quiz, symmetry and loading scenes registered as well, but I don't want their builders piled into Player. So I make Player partial and have RegisterScenes call three partial methods, each implemented in its own file. A partial method with no body simply compiles away, so a scene file that isn't there yet doesn't break the build. MainScene gets the same treatment: it becomes partial, gains hooks for the make, quiz, symmetry, reward, shop and small-parts groups, and exposes shared fields like ui, game and rvc so those groups can reach them.

The order matters. MainScene.ui and game are set before the Build hooks run, and the hooks run after BuildCurrency and BuildMenus, so the menus and rvc probably exist by then. The double-lock setup leaves the lock item builder and probably moves to one of the new files. I still need to check that. A test should confirm that each scene name is registered and loads without errors.